The Coupe in the shared test scene setup has a body colour index of 0, which probably matches a default and would hide whether a spawned car really carries its own data. Give it non-zero indices that differ from the Roadster's, so a track test spawning the saved Coupe is meaningful.

The scene helper builds two car definitions, each with its own paint and rim materials. The Roadster uses colorindex 1 and colorindex_rim 2. The Coupe uses colorindex 0 and colorindex_rim 2, so it shares a rim index with the Roadster and has a body index of 0, which is probably what an unset field or a fallback would also give. I am adding a test that sets PlayerPrefs "selectedcar" to 1, opens the first track, checks that the spawned car is named "Coupe" with a countdown of 18 after 2.5 seconds, then runs 20 more seconds and expects the countdown at 0. For that path I want fixture data where values that are merely left unset could not look correct.

I keep the change inside this fixture and do not touch the spawner. Swapping the Roadster's indices gives the Coupe colorindex 2 and colorindex_rim 1. Both are non-zero, both differ from the Roadster's, and the names, materials, prices and stats stay the same. The colour indices probably need to stay within whatever palette the game indexes with 1 and 2, which the Roadster already uses. I still need to check that no existing test depends on the Coupe's old indices.